On this settings screen, every setup button (customer area, customer type, product type, manufacturer, deliverer, shop info, discount, delivery alarm) builds a new modal dialog on each click and never releases it after it closes. If staff open these screens many times in one session, window handles and other resources pile up. Each setup dialog should be cleaned up as soon as the user closes it.

Each click handler, from btnCustomerArea_ClickButtonArea through btnDelivingAlarm_ClickButtonArea, creates a new form (FrmCustomerArea, FrmCustomerType and so on) and calls ShowDialog. A form shown modally is not disposed when it closes. It is only hidden, so that the caller can still read from it. These handlers never keep a reference or read anything back, so every click leaves a form behind, with its handle and child controls, until the garbage collector gets to it. The fix is to call Dispose on the form right after ShowDialog returns, in all eight handlers. I also want to extend the summary comment to say that the dialog is disposed once closed.

A using block would also work and would still release the form if ShowDialog throws. I'll keep the existing new/ShowDialog shape and add an explicit Dispose so these handlers read the same as the rest of this code. Probably no caller depends on the form living on after the dialog closes, since none of the handlers reads a result, but any of these forms that leaves work running after close (timers, events hooked onto shared objects) still needs a look. A test should check that each button opens its dialog, that the dialog is disposed after it closes, and that a second click opens a fresh, working instance.